The link-server condition classes no longer build against the current data-layer library. They still import the old G2CPS data-manager and DB-service namespaces, and they use trigger-type and block-type enum members that the library has since renamed. I want these conditions to compile against the library as it is now and behave exactly as before. They should fire on the same common-parameter and table-parameter changes, and they should still give two-dimensional blocks their per-table handling. Until this is fixed, the linkage logic cannot be built or shipped.

Today the conditions pull `BlockDataFactory` and related types from `G2CPS.DataManager` and `G2CPS.DBService`. Their base constructors register trigger types. `CommonParamCompareConditionImpl`, `CommonParamEqualCondition` and `RadioTypeParamConditionImpl` pass `TriggerType.CurrentParam`. `TableRowParamCompareConditionImpl` passes `TriggerType.BlockRowParam`. Two places branch on `BlockType.Table2D`. The first skips the `RowParams.Contains(currentParam)` check when the block is two-dimensional. The second iterates `Table2D.TableParams` one at a time. The library now lives under `WELRITO.DataManager` and `DBService`, and the old enum members are probably gone, so none of this resolves.

I am going to point the references straight at the new names and not add alias namespaces or compatibility shims. The sibling setters and helpers are moving to the same names (`WELRITO.DataManager`, `BlockType.TwoDimen`), and one consistent vocabulary across the link server is easier to maintain than a translation layer.

The mapping has to preserve meaning, not just make the code compile. `CurrentParam` becomes `CommonParamPropertyChange`, because those conditions compare a standalone parameter. `BlockRowParam` becomes `TableParamPropertyChange`, because the row-compare condition reacts to table rows. If I swapped these, the conditions would still build but would silently stop firing. For the block type, `Table2D` has to become `TwoDimen`, not one of the one-dimensional members. Two branches depend on it. The inequality check decides whether a param must belong to the single `Table`. The equality check decides whether to walk every `TableParam`. The rest of this file, including the radio condition's constructor default, stays as it is. Other files in the link server probably still use the old names, so I need to check them as well.

A test should first confirm that the project builds. It should then check that each condition reports the expected trigger type. For a two-dimensional block, the test should show that evaluation visits every `TableParam` and skips the single-table row-membership check. For a one-dimensional block, it should show that a param missing from `Table.RowParams` is still handled the way it was before.